The OTAbiertas business component still registers a data store provider under the "carlosreport" name, while the report data store is now identified as "evvorioreport". This makes the component inconsistent with the current data store naming and risks mismatches when the report data store is resolved or regenerated. The component should refer to the report data store by its current name.

Right now the component's initialization builds pr_carlosreport as a DataStoreProvider wrapping a new otabiertas_bc__carlosreport helper with an empty cursor definition array, next to pr_azure, pr_acta and pr_gam. The field is declared as an IDataStoreProvider, and the helper is a class deriving from DataStoreHelperBase and implementing IDataStoreHelper. The name no longer matches the report data store, which is now called evvorioreport, so the component's references are stale.

I only rename: the field becomes pr_evvorioreport and the helper class becomes otabiertas_bc__evvorioreport, keeping the same empty Object[][] initializer and the same base class and interface. I am not adding a second provider alongside the old one, because keeping both names would leave a dead data store reference. Whether anything else uses these names, such as other generated components or the data store configuration that maps the name to a connection, still needs a look. A test should confirm the component instantiates and that the report data store resolves under the new name.